Several names in the Melon main window do not match what they refer to, which makes the form code hard to follow. The tray icon's context menu is spelled "try" instead of "tray". The handler behind the "Ukryj" (hide) menu item carries a different Polish word for hide. The hover handlers for the folded bar use a "StartMenuForm" prefix, while the form's other handlers say "MelonForm". Please make these names consistent with what they control and with the rest of the form. The window, tray icon and folded bar must behave exactly as they do now.

The form declares a `ContextMenuStrip` field called `tryIconMenuStrip`. Its designer `Name` is "TryIconMenuStrip", and it is attached to `melonNotifyIcon` as the tray menu with two items, "Ukryj" and the close item. The "Ukryj" item's `Click` is wired to `schowajToolStripMenuItem_Click`. That same method is called directly from `MelonNotifyIcon_MouseClick` when the left button is pressed, and it toggles the window on `this.Visible`. The form's own `MouseEnter`/`MouseLeave`, and those of `melonToolStrip`, go to `StartMenuForm_MouseEnter` and `StartMenuForm_MouseLeave`. Those two handlers grow or shrink the window only when `FormBorderStyle` is `None`, which marks the folded mode. The folding code also calls `StartMenuForm_MouseEnter(null, null)` right after folding, so the toolbar shows at once.

Nothing here is broken at runtime. The problem is readability. "try" is a misspelling of "tray". "schowaj" names an item whose text and field are "ukryj", so someone searching from the visible label will not find the handler. The `StartMenuForm_` prefix matches neither the form's other handlers, such as `MelonForm_DoubleClick`, nor any other name on this form, as far as I can tell.

I will rename rather than add forwarding methods or aliases. These are private members, so keeping the old names alongside new ones would only add a second set of misleading names. The renames are `tryIconMenuStrip` to `trayIconMenuStrip`, `schowajToolStripMenuItem_Click` to `ukryjToolStripMenuItem_Click`, and the hover pair to `MelonForm_MouseEnter` and `MelonForm_MouseLeave`. The handler name then follows the item field, `ukryjToolStripMenuItem`, in the usual designer pattern. The hover handlers then share the prefix of `MelonForm_DoubleClick`, which is wired to the same two sources. I will also change the designer `Name` string to "TrayIconMenuStrip" so the runtime name agrees with the field.

Every reference has to move together. In the designer section that means the field declaration, the constructor call, `SuspendLayout`/`ResumeLayout`, the `ContextMenuStrip` assignment on the notify icon, the `Items.AddRange`, `Name` and `Size` lines, and the section comment. It also means the four event subscriptions on the form and `melonToolStrip`, and the `Click` wiring on the "Ukryj" item. In the hand-written part there are the two direct calls: the one after folding and the one in the tray click handler. The compiler catches any missed C# reference. It does not catch string lookups, so anything that finds the menu strip by its `Name` string still needs a look. So does any resource entry keyed by the old component name, such as a tray-location entry in the form's resources, if one exists.

The edge case that matters most is the tests. They call these handlers through reflection by string, using a `Call(form, "StartMenuForm_MouseLeave", …)` style helper. A stale name there fails only at runtime, so I have to update those calls to the new method names in the same change. Behaviour does not change. The `FormBorderStyle.None` checks, the left-button check in the tray click, and the visibility toggle all stay as they are.

The existing folded-bar test should keep checking what it already checks, now under the new names. Leaving the bar shrinks the form to the 1 px strip, asserted as a height from 1 to 2 because Mono keeps at least 2 px. Entering restores the height to `toolStrip.Height`. If it is cheap, I would also check that the notify icon's `ContextMenuStrip` is still the tray menu and that invoking `ukryjToolStripMenuItem_Click` flips `Visible`. That would show the rewiring did not drop a subscription.